Importing a boundary with ComandoImportarBordadura does not affect the job that is already running. The boundary only becomes the job's outline after the guide is restarted, so centre realignment sends nothing until then. The imported boundary should become the running job's outline immediately, so the guide can follow it without a restart.

Today the test imports Quadrado and then runs ComandoRealinharBordaduraCentro, and nothing is sent, because the running job still has no outline. Only after ReiniciarGuiaAsync does the boundary appear as the outline, and the guide then follows it minus the closing point. So the import probably just stores the boundary for the next job start instead of updating the current job's outline. The fix belongs in the import path in the other files. I also need to check that nothing else relied on the outline changing only at restart.

The test has to pin down both states. Before any import, realigning to centre leaves the LinhaASeguir collection empty. Right after the import, in the same session and with no restart, the line to follow is Inicio plus the three square corners with the closing point dropped, and LineNumber is 0. The restart call in this test goes away, since it no longer reflects how the behaviour works.